Only promotion is checked on the alliance member-management screens. Demote, remove and make-leader are not, and they misbehave. Opening the manage list a second time can leave rows from the earlier list in place. Rank-change and leader-change results may also stop refreshing the screen. The row buttons do not reliably do what the list they sit in says. I want promote, demote, remove (after its confirmation) and make-leader each to act on the chosen member as labelled, however many times the lists are opened. The one existing test should cover all four, because officers use these buttons to run their alliance.

Right now Job39 builds an alliance with one member. It opens AllianceLimit from AllianceMainUI's manage button, presses ClickUpRoleRank, finds that member's row among every AllianceManageMemberList in the scene, clicks it, and checks the rank becomes 2. That is the only path exercised. When I try the same flow for the other buttons, three problems in the supporting code show up.

First, AllianceManageMember subscribes to AllianceChangeMember, AllianceChangeLeaderSuccess and AllianceChangeRank in Start but unsubscribes in OnDisable. Once the panel has been hidden and shown again, nothing refreshes it. Second, InitAllianceManageMember sets ManageType and builds rows under ManageParents without clearing what is already there. Reopening with another type stacks new rows on the old ones. Third, the row action is probably chosen by comparing ManageType against RoleClick. The enum's order (DeleteRow, UpRank, DownRank, ChangeLeader) most likely doesn't line up with the integers the AllianceLimit buttons pass. I still need to confirm every place that casts to or from RoleClick.

For the fixes, I'm moving the subscription to OnEnable so it pairs with the existing OnDisable removal. Dropping the unsubscribe instead would leak handlers on a destroyed panel. I clear ManageParents with NGUITools.ClearChildren at the top of InitAllianceManageMember. That is cheaper and more local than tearing down and rebuilding the panel. I reorder RoleClick so DownRank is 0, UpRank 1 and ChangeLeader 2, and give DeleteRow -1 explicitly, so each button's integer maps to its own action.

Edge cases shape the test. A demote must come after a promote, since the member starts at the lowest rank. Removal needs the confirmation box, so I look it up by the formatted text 31 with the member's role_name and press OK. After removal the row is destroyed, so I pump until Unity reports it null. Then I check isInMyAlliance is false. The expelled member can't take the leadership, so I build a fresh alliance with a new member before the make-leader step. Between steps I call CloseAllUIPanel so each list opens fresh. That also exercises the disable/re-enable path that used to drop the handlers.

The test gets a ManageRow helper. It closes panels, goes through the manage button and the given AllianceLimit button, and uses Assert.Single on the rows under ManageParents. That pins down that the list holds exactly the member's row and no leftovers. The assertions are: the first rank change names the member and rank 2; the demote brings the rank back to 1; removal takes the member out of the alliance; and after AllianceChangeLeaderSuccess fires, AllianceInfo.role_id is the new member. Event handlers are detached in finally blocks, so a failure doesn't leak into other tests.